When the connected engine reports more than two streams, initializing the remote streams fails with an index error. That means engines with more channels cannot be used at all. Every stream the engine reports should get its own investigator, so initialization succeeds whatever the stream count.

Right now the constructor allocates mInvestigators with exactly two slots, and its comment admits the problem. InitializeRemoteStreams then sizes mRemoteStreams to mNumChannels and loops from 0 to mNumChannels. Presumably it fills an investigator for each index too, so any engine reporting three or more streams walks off the end of the two-element array. The fix that fits is to reallocate mInvestigators to mNumChannels right beside the mRemoteStreams allocation, which keeps the two arrays the same length.

I'll leave the two-slot allocation in the constructor and update its comment, because other code may touch mInvestigators before streams are initialized. Whether anything relies on those two default slots still needs a look. Reallocating also throws away any investigators created earlier, which should be fine if initialization recreates them in the loop. A test should drive initialization with more than two streams and check it completes with one investigator per stream. It should also cover fewer than two streams.